There is no way to find where a ray, such as a pick or snap ray, meets the plane of a surface outline. Triangle casting only reports hits inside a triangle and facing the ray. I need the plane hit point and its signed distance along the ray, with parallel rays and degenerate outlines reported as no hit.

The geometry helpers can cast a ray at a triangle (RayTriangleIntersectCull), but that is bounded by the triangle and culls back faces. Snapping onto an outline needs the unbounded plane, hit from either side. I take the plane normal from the sum of cross products of consecutive outline points. This works for any planar polygon, whereas crossing the first three points fails when those points happen to be collinear. The normal is left unnormalised because only the ratio of two dot products with it matters. I do normalise the direction, so the distance is measured in units of length.

Edge cases: fewer than three points, a zero normal from collinear points, or a ray nearly parallel to the plane (absolute dot product below 1e-12) all give null with the distance left at 0. A plane behind the origin is not rejected; it returns a negative distance. The caller decides what to do with that, so a test should pin it down. Tests should also cover a square in the z = 0 plane, a parallel ray, a non-unit direction, and collinear or two-point outlines.